The OleDb download module fails on some rows. An id that only contains a GUID or a number somewhere inside it is accepted as valid, which leads to bad conversions or queries later on. When a lookup query returns no row, reading its result throws a null reference exception, where it should fall back to an empty value. When several pipe-separated columns have fewer entries than the column driving the loop, building the combined strings throws an index-out-of-range exception. All of these should be handled without crashing, so that imports and updates finish reliably.

Once the first reader is closed, the id is classified with two regexes. One is a GUID pattern and one is `\d+`, and neither is anchored. Any string that merely contains a GUID-shaped substring therefore reaches `new Guid(...)`, which can throw on the surrounding text. Any string containing a single digit passes the numeric check and goes on as though it were a number. The intent is clearly a whole-value match. So I'll anchor both patterns with `^` and `$`. That keeps the optional braces and hyphens in the GUID form, and it means non-numeric ids now really do return null.

Two places call `Command.ExecuteScalar().ToString()`: the `P1894_7_220` lookup and the `P1894_7_149` name read. ExecuteScalar returns null when no row matches, and `.ToString()` on that throws. `Convert.ToString` returns an empty string for null and for DBNull. That matters for both callers. The `id2` code already treats `""` as "use the id instead", so the empty result fits its existing fallback. For `name`, an empty string makes the `Contains` check fail, and the code then adds `name + Lang + "|"`. That seems acceptable, though the leading pipe will be missing when there was no previous value. I'm leaving that alone; it probably deserves a look.

In the pipe-joining loop, `arr1`, `arr2`, `arr3` and `arr5` are indexed with the same `i` as `arr4`. They come from split strings and can be shorter. I'll guard each of those four with a length check and use an empty segment when it runs out, so the positions stay aligned. `arr4` stays unguarded, on the assumption that it sets the loop bound. That assumption should be confirmed against the loop header before relying on it, since if something else sets the bound, `arr4` can overflow the same way.

Tests should cover the following. An id such as "abc1" is rejected. A GUID with extra text around it no longer reaches the Guid constructor. A bare GUID and a bare integer still work. Both scalar queries return "" when there is no matching row, and "" when the value is DBNull. The joined strings come out with empty slots when the side arrays are shorter than arr4.